The player's scene is assembled entirely in code, and the army side of the game still has nothing behind it. The army composer has no spells or auras to offer. The base has no spell auras and the banner has no aura. The composer menu has no slot prefabs to fill its grids with. The skill tree's skill-point panel and the unit tooltips have no row prefabs. As a result the army menu, the HUD's army button and the unit counts cannot be built or tested. The game-asset setup should provide all of these: the spell and aura choices, the composer's drag and drop-off slots, stat rows and skill-point rows. The scene setup can then wire them in.

Right now the static asset builder's setup path calls MenuAssets and SkillTreeAssets after registering the achievements, and that is where it stops. Everything else, such as enemy prefabs, biome sprites and skill tree pieces, is created as GameObjects under the shared holder transform. Private serialized fields are filled through the reflective Set helper, and text is localized through Localized. There is no army section, so the composer's spellDefinitions and auraDefinitions lists have nothing to receive. Components like UnitSPPanel or the composer menu also have no prefabs to instantiate.

The scene-side code needs to reach these assets. That code is the Army method, which appends to the composer's lists, and the ArmyMenu and skill-point panel code, which takes row and slot prefabs. So I will expose them as static members on this class. SpellDefinitions and AuraDefinitions will be readonly lists. DragSlotPrefab, DropoffSpotPrefab, StatRowPrefab and SPRowPrefab will be properties with private setters. A new ArmyAssets method, called right after SkillTreeAssets, builds them all. The lists are static and setup could run more than once, so I clear them first. Otherwise repeated initialisation would pile up duplicate definitions.

For spells I will use one generic helper constrained to CursorPlacedSpell. It creates a GameObject under the holder, adds the concrete spell component and sets windUpDuration to 0.5. It then wraps the spell in a SpellDefinition ScriptableObject with a type, name, blank icon, localized name and prefab. This covers ArrowRainSpell, PoisonSpell and FireSpell without three near-identical blocks.

Auras need two different things:
- **Definitions:** The composer's choices are Strength, Heal and Full. They only need data: the type, a blank icon and a localized name keyed from the lower-cased type.
- **Scene objects:** A live Aura is a SpriteRenderer-backed circle targeting UnitFaction.Defender with a base detection range of 6. I am making this a public AuraObject helper because other setup code will probably attach auras to the base too. The banner gets its aura here, parented to the existing Banner defender prefab. That assumes DefenderPrefabs is already populated when ArmyAssets runs, which depends on the order inside the setup method and needs a check.

The composer's drag and drop-off slots share a base, ArmyComposerOutlinedSlot. A generic Slot<T> builds the shared layout once: an Outline, a background image, an item image and an AlertIndicator with a "!" text. The drop-off spot also gets a lockedImage. The stat row just needs name and amount texts. The SP row needs an Image on its root, name and amount texts, and a UnitSPRowInfoHover child carrying stat and change texts plus a CanvasGroup, assigned to infoHover. The field names passed to Set must match the components' private field names exactly. A typo would only surface as a runtime reflection failure, so those strings need care.

Alongside this, the scene builder has to consume these assets. It adds the definitions to the composer, creates the army button and unit count panel on the HUD, builds the army composer canvas, and gives the skill tree its skill-point panel using SPRowPrefab. A test should check the following:
- After setup, SpellDefinitions holds three entries and AuraDefinitions holds three, each with a non-null localized name and icon, and every spell definition's prefab is non-null.
- Running setup twice does not grow the lists.
- The banner prefab has an Aura child.
- Each prefab's serialized fields, such as lockedImage, infoHover and alertIndicator, are non-null.